In the LTE PvT measurement result update, the subframe average-power and width lists are read without checking their length. If either is missing or shorter than the expected FDD subframe count, the update fails. Such incomplete results should be ignored, and the previously displayed table and values should stay.

Right now, once iSubframeNumForFddLte is worked out (forced to 0 in the PRACH-only case with iSlotNum == 0), the code sizes m_resultTableElements to that count. It then probably indexes m_subframeAvgPwrResult.Value and m_subframeWidthResult.Value up to that count. The existing comment itself says the lists are read without a length check. A null result or a short array would then throw, or the table would be left half-filled. I want a guard just before m_resultTableElements is resized. It returns early when the count is positive and either result is null or either Value array is shorter than the count.

Returning before the resize matters. Since m_resultTableElements is not reallocated, the previous table and all scalar values stay on screen. I find that better than clearing them or partly filling the table. The guard only applies when iSubframeNumForFddLte > 0, so the PRACH-only case still runs with empty lists. I assume Value is non-null whenever the result object exists; that still needs a look. Tests should cover a null result, a short array, an array of exactly the right length, and a zero count with null lists, and check that a stale table survives a bad update.